In the browser control's delete-column path, the page function is held in a variable called `javascript2`. The numeric suffix hints at a sibling `javascript` that does not exist in that scope, which confuses readers. Give it a plain name that matches the code around it, without changing behaviour.

Right now the delete-column branch builds a page function through `Func.SetCallbackObject` and `ExecuteJavascriptWithResult`. That function snapshots ids with `getAllId`, runs `delColum` and `joinTbody`, and then reports through `callbackDeletePhrase`. The result is stored as `javascript2`, wrapped in a `using`, null-checked and invoked, and after that `outer.SendDeletePhrase()` runs and the method returns true. The trailing 2 suggests a counterpart, but this block only ever has the one function. Sibling edits elsewhere are replacing names like `function5`, `result2` and `array2` with plain or descriptive ones, so I'll rename this one to `javascript` for consistency.

It's purely a rename of the declaration, the `using` target, the null check and the call. The script text, the order of the delete and the report, and the `SendDeletePhrase` call after every run all stay the same. The one edge case is a clash: I still need to confirm that no other `javascript` local is visible in the enclosing method, or the rename won't compile. No behaviour changes, so the existing behaviour of column deletion and the phrase report is what any test should keep confirming.